The readings dialog (frmAblesungen) has "select all" and "deselect all" buttons that tick or clear the AktivColumn checkbox on every row. These buttons should go, leaving the dialog with per-row ticking only and a simpler form to maintain.

Today btAlleAuswaehlen_Click and btAlleAbwaehlen_Click each call dgvAblesungen.EndEdit and then loop over every row, setting the "AktivColumn" cell to True or False. The other handler in the form, which ends with Me.Close(), is a separate path and stays as it is. The wanted behaviour is simply that these two bulk actions no longer exist. Users still tick rows one at a time, and whatever reads AktivColumn on closing sees exactly what they set.

Both handlers are wired with Handles clauses, so they and the controls have to go together. If I drop only the handlers, the designer still shows buttons that do nothing. If I drop only the buttons, the Handles clauses no longer compile. So I also need to remove btAlleAuswaehlen and btAlleAbwaehlen from the form's designer code, and probably close the layout gap they leave. Any test that clicks them has to be dropped as well. A test should pin down that the dialog still opens and that individual AktivColumn ticks still reach the closing handler unchanged.